When hide duplicates is switched on in the client communication grid, more than the later duplicates vanish. Calls with no subject and calls linked to the client through detail rows or linked clients are dropped, and the grid may fail when Subject is not a shown column. Only true repeats should be hidden.

For a client grid with boolHideDuplicates set, the code inner joins the filtered communications to a derived table holding min(id) for each Subject, ClientID, StartDate, Direction and SupplierID group. The join condition also requires c.Subject = b.Subject and c.Clientid = @SelectionID. A null subject never matches on equality, so untitled rows fall out. Rows reached through CommunicationDtl or linked clients carry another ClientID, so they fall out too. The derived table C is probably built only from the chosen columns, so c.Subject may not exist when Subject is not shown.

Joining on c.ID = b.ID alone is enough. b.ID is already the lowest ID of its group, and GROUP BY puts null subjects into one group, so the first of each group survives and later copies drop out. Client filtering stays with strWhereSQL and the detail link. I'll update the comment. A test should add a duplicate pair, an untitled call and a detail-linked call, and expect the first, untitled and linked IDs with Subject shown and with StartDate only.